When an INFO_D page receives data with no messages, the "No Data" alert flashes and the app jumps straight back to the Dashboard before the user can read it. If processing the received data fails, the user sees nothing at all. The alert should stay until dismissed and then navigate. Failures should show the same message.

Right now OnDataReceived is synchronous. In the branch where r_code is anything other than "0", it calls DisplayAlert without awaiting it and then immediately replaces Application.Current.MainPage with a new NavigationPage wrapping Dashboard. The page swap therefore runs right after the alert is requested, and the alert is probably lost or shown only briefly. The catch block is empty, so any exception while handling the response is swallowed silently. The fix is to make the handler async void and await the alert, so the navigation happens only after the user taps "Ok". Async void is acceptable here because this is an event-style callback with no caller that awaits it. I will also await the same alert inside the catch.

An exception that escapes the catch in an async void method would crash the app. The awaited alert in the catch is probably fine, but I still need to confirm it. The sibling page in this module has the same handler pattern and needs the identical fix, including its comment, which currently says the alert is not awaited. A test should pin down that MainPage changes only after the alert is dismissed, and that an exception produces the "No Data" alert.